Many source files import namespaces they never use, for example VISA, NI-488.2, Agilent drivers, Bluetooth and FTDI wrappers. This clutters the headers and hides which external assemblies each file really depends on. Trim each file's imports down to the ones it actually needs, with no change in behavior.

This file imports a long list of namespaces: Ivi.Visa.Interop, several Pritatro.NexTestEquipment subnamespaces (Generic, ParameterEditor, TestTypes), Hst.SinoTrustUSBLib, Bluetooth, Ftd2xxWrapper, WindowsLogMatch.jwFilter, Pritatro.DeviceAdapter and its Common namespace, NationalInstruments.Visa, NationalInstruments.NI4882 and jwRelayClAny. I believe the body uses none of them. The imports still needed are probably System, WinForms and Charting, Moto, Pritatro.NexTestEquipment.TestSet, Xml.Serialization, Xml.Schema, Calc, System.Management, QSPRSchedulerWrapper and ZendaZa. The same cleanup applies to the other files: the repeated set of Agilent, UutDriver and MXG imports, and the NI4882 imports.

I am only removing imports here. Project references stay as they are, because other files may still need those assemblies; dropping references is a separate step. The risks are extension methods and type names that resolve only through a removed namespace. Removing an import can also change which type a name binds to when two namespaces define the same name. So a clean build of every affected project is the real test. No runtime behavior should change.